In a HoloZU model, switching away from a scene that hides a face (such as "NoFace") and then showing another scene (such as "All") does not bring the face back. The mesh stays drawn without it. Leaving a scene should restore everything that scene hid.

When the scene changes, the code finds the previous scene in m_oValnotecScenes and loops over its HiddenEntities. For each one it calls GetInstancesByID and goes on from there. That path handles hidden instances. A hidden face, though, lives inside a definition: showing "NoFace" redraws the definition's mesh without that face. Nothing on the way out undoes this, so the mesh stays six vertices short. My plan is to look up each hidden entity ID in m_oEntitiesInDefinitions. On a hit, I call SetAllFacesVisible on the definition, then ReloadFaces, then ReDrawDefinition, so its mesh is rebuilt in place. The existing instance handling stays as it is.

Making every face visible, instead of only the hidden one, is simpler and fits here, because the next scene will re-apply its own hidden faces. The cost is that a definition with several hidden faces gets redrawn once per face, which is probably acceptable. For the test, I'll load the model with the second face, show "NoFace", then show "All", and assert the mesh is back to 12 vertices.